On Linux under Mono, the single-instance guard does nothing: a second copy of MidaDorSearch starts up next to the first, and the two instances and installations can interfere with each other. On Unix, only one instance per user should be able to run, as already happens on Windows.

Right now, startup creates a named Mutex from the assembly name, calls WaitOne(0, false), and treats success as ownership. Under Mono a named mutex is visible only to the process that created it. So every launch owns its own mutex, and the guard never catches a second instance. I'll keep the mutex for Windows and, on PlatformID.Unix only, require a second condition. Each user gets a lock file in Path.GetTempPath() whose name includes Environment.UserName. The process opens it with FileShare.ReadWrite and calls Lock(0, 1) on its first byte. If the byte is already locked, an IOException means another instance holds it, so startup takes the same path as a failed WaitOne.

The FileStream has to sit in a static field so it isn't collected. The lock then lasts until the process exits, and the OS drops it even after a crash. That is why I prefer a byte-range lock to a plain "file exists" check, which would leave stale files behind. A test should check that on Unix a second lock attempt fails while the first stream is open and succeeds once it closes.